In the grid container settings panel, linking columns and rows does not keep their proportion. Changing columns while linked resets rows to the middle of their range. Changing rows neither updates the rows label nor moves the columns. Linked sliders should follow each other.

Today `PrepareRowsForCols` always sets `rowsSlider.value` to the midpoint of its new range. `OnColsChange` calls it after applying the connected value, so the proportional row count is overwritten at once. On load the same reset runs after the saved row count is applied, and `proportion` is then computed from the reset value instead of the saved one. `OnRowsChange` is empty, so `rowsValueTxt` goes stale and the link works in one direction only. My plan: stop `PrepareRowsForCols` from forcing a value and let the slider clamp to its new bounds. Compute `proportion` from the parsed saved numbers. In `OnColsChange`, update the label and row range before applying the connected row value. In `OnRowsChange`, update the label and, when connected, set columns from rows times `proportion`.

The risk is a feedback loop. When `OnColsChange` sets rows, `OnRowsChange` fires and could push columns back. I skip that write-back when rows already equal `Mathf.Round(colsSlider.value / proportion)`, which assumes the sliders snap to whole numbers (probably true). It is also worth checking that the connect toggle handler refreshes `proportion` from the current values. The test opens settings and expects rows showing 2. It sets 5 columns and 2 rows, connects, moves columns to 8 and expects 3 rows. It then moves rows back to 2 and expects the label to read 2 and columns to return to 5.